This initialization routine in the grid code still sets up a block of cached state: the resolved add-button caption and tooltip, cell button style, select-type maxima, summary indentation, tile padding, auto-preview field, read-only properties, the style property cache and the column-list dirty flag. That setup should no longer be done here, and nothing else about the routine's behaviour should change.

Right now the routine resets excludeFromColumnChooser to Default. It then clears a run of cached resolved values to their "unresolved" markers: null, ButtonStyle.UseOwnerCellValue, SelectType.UseOwnerCellValue and -1. It allocates a fresh StylePropertyCache sized 82 and marks synchronizedColListsDirty. After that it goes on to groupsVersion and the autoFit index. I want to take that whole cache block out, so this routine keeps only the settings that come before and after it.

The main risk is anything that reads these fields without a null check. The clearest case is propertyCache: if nothing else creates it, the first app-styling lookup fails. So before I drop it, I need to check where each of these fields is declared and first filled. I also need to check whether the column-list synchronization still runs the first time without the dirty flag being set here. A test should build a band from scratch, and one through reset or deserialization if that path calls this routine. It should then resolve styled properties, the add-button caption, the cell button style and the synchronized column lists, and confirm they come out as before.